The serial-port timer tick checks the same two command codes, 0x0F and 0x19, twice: once when a reply times out and once before resending, in opposite forms. The rule should be stated in one place so the two checks cannot drift apart, with no change in behaviour.

Each tick, the handler returns early in some cases. If a reply has timed out, it sets StatusMessage to the localized "timeout" text. If the pending command is 0x0F or 0x19, it clears _dataToSend, resets _isReceive and returns. Otherwise it resends dataToSend through _serialPortService.SendData, unless the command is 0x0F or 0x19. Those two commands are sent once by their own commands, and the timer only times out their reply. The same test appears twice, first as an equality check and then as a negated one. If someone later adds a third send-once code, they could easily update only one of the two.

I'll compute a single local flag, sentOnce, from dataToSend[0] once it is known to be usable. Both branches will use it, and the explaining comment moves next to it. I prefer a local flag to a helper method or constant set because it is enough for two uses in one method. The other changed file's page handling is a separate matter. A test should pin the existing behaviour. A tick never resends 0x0F or 0x19. When their reply times out, the pending data is cleared. Other commands, except ones that return early, are still resent on each tick.